Every time the battle manager builds a team, whether the player's team, a random or legend opponent team, a rebuilt boss team, or a reroll for the fourth slot, it creates an empty character object that is thrown away at once and never used. Over many battles these discarded instances pile up, wasting memory and adding churn. Team setup should create only the characters that are actually used. Gameplay behaviour stays the same.

In each team-building routine in WGBattleManager, a slot in team1 or team2 is first filled with ScriptableObject.CreateInstance<WGCharacters>(), and the very next statement overwrites that slot with manager.LoadChar(...). The first instance is never read. Because ScriptableObjects are Unity objects, they probably stay alive until something like Resources.UnloadUnusedAssets runs, so every team build leaks up to four of them. The fourth-slot reroll inside the do loop is worse, since it allocates one each time the loop repeats. I want to delete the pre-allocation line in every spot: the initial team1 fill, the random opponent picks guarded by charPool[r].used, the legend path with Random.Range(0,300), the random team1 path, the cid-based rebuild after team2[i].Reset(), and the team1[3] reroll loop.

The LoadChar result becomes the only thing stored in each slot, and that matches what ends up in the slot today. I should still confirm that LoadChar always returns a usable, non-null instance. The code that follows already sets teamnum, teampos and str on the result, so it relies on that anyway. I am not going to call Destroy on the old instances, because once the allocation is gone nothing is left to clean up. A test should build each kind of team and check that the slots hold the loaded characters with the expected stats, and that the count of live WGCharacters instances does not grow beyond what LoadChar creates.